Loading rooms for the current project through the room builder does not work reliably. The project number bound to the `project_id` filters is not accepted cleanly, so rooms and their function-structure levels fail to load. The same problem affects loading room levels and a project-related statement in the view model. Rooms should load for the open project, and renaming a loaded room should save.

Several queries bind `CSProject.CurrentInstance.Number` (or `project.Number`) with the `NpgsqlParameter(name, value)` constructor. These are the `pid` parameter for reading `room_function_structure_name` in `BuildAttributes`, the `pno` parameter passed to `GetItemsHelper` for rooms and room levels, and the `pid` in the view model's command. That constructor lets Npgsql infer the database type from the CLR type of `Number`. The inferred type probably does not match what PostgreSQL expects for `project_id`, so the comparison is rejected or goes wrong. I don't want to change the column, or add a cast in every SQL string, since each one would need the same edit.

Instead I set the parameter to `NpgsqlDbType.Unknown` and assign the value separately. The value is then sent untyped, and the server resolves it against `project_id` at each site. I apply this in the room builder, the room-level builder and the view model command. Other uses of `Number` probably deserve a look too. The `client` string parameter stays as it is. A test should insert a function-structure name (only if none exists for the project), a level and a room. It should then load the room via `GetItemsByCondition` on the function number, check its id and name, rename it, confirm `Save` persists, and clean up afterwards.